The plug-in's OpenGL access is split across several sources. Some draw code takes enum values from the wrapper under bare names like TEXTURE_2D or TRIANGLE_STRIP. Other code uses a separate Gl class or a GL enum, sometimes cast to uint. The same GL value has several spellings and several owners, and it is unclear which binding is authoritative on Windows and on macOS. I want one OpenGL binding that holds both the entry points and the enum values under their standard C names. Every conduit, including the site-import stroke and outline drawing, should use it, and rendering should look exactly as it does now.

The site-import drawing in this file sets up fixed-function state through GLWrapper. Inside an OpenGLStateScope it disables TEXTURE_2D and enables BLEND with SRC_ALPHA / ONE_MINUS_SRC_ALPHA. It then loads the camera-to-clip matrix under PROJECTION and the world-to-camera matrix under MODELVIEW, and binds the stroke shader program. The ring, spinner and site-outline routines each emit geometry with glBegin(TRIANGLE_STRIP). All of these constants are bare names on GLWrapper. Elsewhere the sunlight-analysis conduit reads the same values from OpenGL.Gl (LEQUAL, POLYGON_OFFSET_FILL, DST_COLOR, ZERO, ALPHA_TEST, GREATER), and another conduit uses a GL enum cast to uint. The function calls go through one wrapper, but the enum values come from up to three places.

I'm replacing that with a single static GLWrapper. It owns the GL enum values under their C spelling with the GL_ prefix and has one delegate per entry point, bound at initialisation through the platform's proc lookup. On a platform with no binding it stays unavailable, so the draw paths can probably skip their GL work instead of failing. I prefer the GL_-prefixed spelling to keeping the bare names. The bare names collide in readability with the Gl class's identical bare names, and GL_ names can be checked directly against the specification and driver headers. Keeping a second constants holder as an alias would leave the ambiguity in place.

In this file the work is only renaming references: GL_TEXTURE_2D, GL_BLEND, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_PROJECTION, GL_MODELVIEW and GL_TRIANGLE_STRIP. The call sequence, the matrices and the shader uniform handling stay the same. The other conduits switch from Gl.X and GL.X to the GLWrapper GL_ constants in the same way. Where existing code casts to uint, I keep the cast for now, since the constants are ints and glMatrixMode and friends may take uint. I still need to check every call site's parameter type so that an implicit conversion doesn't break compilation. One conduit also needs its Vector3f alias moved below the file-scoped namespace so it resolves consistently.

What matters most is that the numeric values match what the old sources supplied. A test should assert key values against the spec: GL_BLEND is 0x0BE2, GL_LEQUAL is 0x0203 and GL_DST_COLOR is 0x0306. It should do the same for the projection, modelview and triangle-strip enums this file uses. Beyond that, the stroke ring, spinner and site outline should render identically, and with no platform binding, availability should report false.